When head-office items are synced to a branch, the branch's items and their child rows end up wrong. The head-office item id is not kept as the item's ServerID, so an already-synced item is not found and gets inserted again. Barcodes, prices, supplier references and PLUs still point at head-office item, price-group, supplier and balance ids. Each child-table sync can also delete rows that belong to branch items not in the batch. This matters most when head-office and branch ids differ. Each item's child rows should use branch ids, and other items' rows must be left alone.

Right now, for each incoming item, the loop maps Variant2 and then looks up the branch item with `w.ServerID == t.ServerID.Value`. It then overwrites t.ID with the result and inserts the item if the result is 0. Nothing ever copies the head-office id into t.ServerID first. So the lookup depends on whatever ServerID the head-office row happened to carry, and it probably fails or matches the wrong item. Once t.ID is overwritten, the head-office id is gone. That is why I have to save it into ServerID before the lookup, so the lookup and the saved row both hold the link.

The child collections go into barcodesItems, priceTableItems, suppliersReferenceItems, pluItems and bomItems unchanged. Their item foreign keys still hold the head-office item id. PriceGroupID, SupplierID, Supplier and BalanceID also still hold head-office ids. Each row needs the branch t.ID and the mapped link id. keyPriceGroup, keySupp and keyBalance are probably the maps from head-office to branch ids for those master tables, built earlier, just as Variant is used for Variant2. Supplier is nullable, so it only goes through keySupp when it has a value. For PLUs, the mapping has to happen before the DeleteFromQuery that frees the same PLU on the same balance from other items. Otherwise that query compares against a head-office BalanceID. The barcodes used in the existence check come from the same list, so giving them ItemId early keeps the data consistent.

The bigger problem is the final BulkSynchronize calls. With no options, they match rows on the entity key, which here is probably a head-office row id. They also delete every destination row missing from the list, so a batch with a few items empties the prices, supplier references, BOMs and PLUs of every other branch item. The existing guard on barcodes only covers the empty-list case. I could drop BulkSynchronize and use BulkMerge plus explicit deletes per item. But the per-item "else" branches already handle items with no rows, and Z.EntityFramework's ColumnSynchronizeDeleteKeySubsetExpression does exactly what I need: it limits deletions to rows whose item key appears in the list. Alongside it, ColumnPrimaryKeyExpression matches rows on branch-meaningful keys: (ItemId, Barcode), (ItemID, PriceGroupID), (Item, SupplierID), and (ItemID, BalanceID, PLU). BillOfMaterials only gets the delete subset. Its matching key and whether its ItemId is already set to the branch id still need a look.

One edge case: an item whose list is empty contributes no key to the subset. So its stale rows are not removed by the sync, and that is left to the existing per-item else branches. I'll keep the `barcodesItems.Any()` guard, because an empty list with a subset key would still be an odd call.

The comment above the lookup should say that the head-office id is kept as ServerID. The comment at the bulk step should explain the matching and the scoped delete.

The test fixture already needs a second slave with an item C created first, so head-office ids diverge from branch ids. It also needs a balance and a PLU plus a supplier reference on B. The test should pin down several things. ServerID on the branch item must equal the head-office id, and re-syncing must not duplicate the item. Child rows must carry branch item, supplier and balance ids. Syncing a batch without some branch item must leave that item's child rows intact.